Meter accumulation figures can only be obtained today by running the full meter accumulation report, which builds a definition, fetches history and binds the results straight into report data sources. An accumulation API needs the same per-meter quantities for a set of meters over an arbitrary time range, in litres, without producing a report. It also needs the underlying history records that each total was summed from, so that quantities lost during signal outages can be recovered. The report's output must stay exactly as it is, and valves need the same capability.

Right now the report's run method does everything in one piece. It prepares the report, walks the definition's sections, loads lookups, domains and field units, reads the meter history, sums it into a MeterAccData set, and finally calls SetDataSource for "MeterAcc" and "Entity". When the token is cancelled or the history list comes back null, it simply returns. None of the computed data can be reached from outside, and the class can only be constructed with a report definition.

First I'll pull everything after PrepareReport into a private FetchAccData(CancellationToken) that returns the MeterAccData, or null. Null covers three cases: there are no sections, the history cannot be read, or the token is cancelled. Each early return turns into a return null, and the method ends with return null when there are no sections. The run method then binds the two data sources only when the result isn't null. I'm choosing this over copying the summation logic into a separate API path because the accumulation rules are intricate (opening readings, pre-start records, virtual meters), and a second copy would drift away from the report over time.

Next comes a public entry point, GetMeterAccumulationsFullData(fromTime, toTime, meters). It builds its own MeterAccReportDef with TimeResolution None, so the whole range is a single period, and sets QuantityUnit to Liter. The definition has one section of MeterDI content with ShowElements and ShowItemWithoutData set, so every requested meter gets a row even if it has no data, and it holds one section item per meter id. It then sets FirstTime and LastTime and calls FetchAccData with CancellationToken.None. It skips PrepareReport because there is no report to lay out, but it still calls StoreCurrentLang, since the fetch path calls RestoreCurrentLang throughout. A parameterless constructor that chains to an empty MeterAccReportDef lets callers create the class without a stored definition.

To make signal-loss recovery possible, each meter row has to remember what it was built from. Where a history item is matched to a row, rows whose EntityType is MeterDI or VirtualMeter will get an AccStatistic holding the item's time, whether that time is at or after FirstTime, its delta and its accumulator. I record pre-start items as well, flagged as such, because the gap logic may need the reading just before the range. Then FixMeterSignalLossInAcc adds to each row's Quantity the result of AccStatistic.FixSignalLoss over its Statistics for the range. That lives in shared code, and I still need to check its exact contract. The valve report gets the same restructuring, with its own fetch method and entry point.

A few things could go wrong. The report path now also fills Statistics, which costs a little memory but leaves the bound tables unchanged, since AcceptChanges still runs before the data set is returned. The API path never calls PrepareReport, so I need to confirm that FetchAccData doesn't depend on state that PrepareReport sets up. Cancellation behaviour in the report is unchanged: it still binds nothing.

For tests, I want to pin down that running the report still produces the same MeterAcc and Entity sheets. I also want to check that GetMeterAccumulationsFullData returns one row per requested meter, including a meter with no history, with quantities in litres. Each row's Statistics should contain its history records with the in-range flag set correctly. Finally, the signal-loss fix should add the recovered quantity only where there is a gap inside the range.